The Skupinove helpers that read and write one column of SKLAD_Produkty each build their own SqlCommand. They add parameters by hand and close it in a Try/Finally. The same boilerplate appears across the product, group and pricing classes, which makes these simple accessors noisy and easy to get subtly wrong. Collapse them to single calls through the shared database helpers without changing results.

Right now Sloupec opens a SqlCommand on Database.Connection, adds @ID, runs ExecuteScalar, passes the result concatenated with "" through Database.cSysnum, and calls Database.Close(cm) in a Finally. ZapsatSloupec does the same for an UPDATE with @C and @ID and ExecuteNonQuery. I'm switching both to Database.Scalar and Database.Execute, giving the SQL and name/value pairs for the parameters. The Produkt, Skupina and Produktove accessors are being converted to the same style, so the whole codebase ends up on one pattern. I'm not writing another local wrapper.

Sloupec keeps its cSysnum(… & "") conversion. A missing row or NULL then still goes through cSysnum as an empty string, however that function treats it. The column name is still spliced into the SQL text the same way, so calls with particular Nazev values behave as before. I assume Database.Scalar and Database.Execute open and close the connection the way the Try/Finally did; that still needs a look. A test should read back a value written through ZapsatSloupec and also check what Sloupec returns for an unknown ID.